The BSKT (supplementary-knowledge) subject business layer has no automated coverage. The lesson-class logic in this area already has tests, but the subject side has none: loading subjects with their classes and term, the grids for subjects, classes, teachers and rooms, week and date arithmetic, adding, editing, deleting and locking subjects and classes, auto-generating unplaced sessions, registration scopes, and curriculum and plan lookups. Without tests, changes to the SQL or the session-splitting rules can break scheduling without anyone noticing. I want xUnit tests for MonBSKT_Bussines, run against the seeded test database, that fix its current behaviour.

This test file already has a LopBSKTTests class. It calls Seed() in its constructor and asserts through the TestDb helpers Col, Cell, Rows and Run against seeded term 5, which has classes 11, 12 and 13. MonBSKT_Bussines, the layer one level up, owns subjects (BSKT_Mon), their class lists, registration scopes and session generation, and nothing tests it. I'll add a MonBSKTTests class that uses the same seeding, so both classes start from the same fixture. Every expected value has to match that seed: two subjects, "Cấu trúc dữ liệu" then "Giải tích", subject IDs 50 and 51, term 1 of 2025-2026.

I'll group the tests by behaviour, not one test per method. Loading covers the constructor with a term and HienThi_MonBSKT on an empty instance, plus the collection operations Count, indexer and Remove, and an empty term (6). The grids get two tests. For the teacher grid I want to record that only permanent teachers get a Ho_ten, so an empty name sits between two named ones. Week and date helpers get a test across a week boundary: 9/1 is week 1, 9/8 is week 2, Friday ends the week. getKyDangKy gets one matching and one non-matching term.

For writes, each test builds on the fresh seed and checks the new identity value (3 and 4 for subjects, 14 and 15 for classes). It then reads the row back, either directly with Cell or by reloading MonBSKT_Bussines(5). I prefer reloading because it also checks that the load path maps fields like So_sv_max, ID_chuyen_nganh and ID_cb. Deleting a class with a session attached should return 2 affected rows and leave Check_SuKien_LopTinChi empty. That pins down that deleting a class also removes its sessions, which is likely to regress.

Session generation is the hardest part. I'll write a small Sessions helper that concatenates So_tiet, the week range, Thu and Da_xep_lich per class in ID order, so a single string equality captures the whole split. The cases are: a phase content of "6/3" (9 periods) becomes three sessions of 3; "4" becomes two of 2; So_tiet_tuan 7 over 2 sessions a week gives 3 and 4; a cap of 5 from So_boi_tiet gives 4 and 5; and the existing class 11 is regenerated from phase 2. Every session should come out unplaced, with Thu -1 and flag 0. I'm recording these splits exactly as the code produces them. If the split looks questionable, that is for a separate fix.

Registration scopes need extra admin classes (70 and 71 under ID_dt 3), which I insert inside the test rather than add to the shared seed, so other tests don't change. I'll run each add, exists, list and delete pair for lop-level and course-level scopes, and check both the chosen and the not-chosen sides. Curriculum, term rule and other-plan tables also get their rows inside the test. The filter variants of HienThi_TELVILIODanhSachMonTinChi then separate required subjects from elective ones.

Open points: the seed needs to provide the Thạc sĩ he, the rooms P101 and P102, and the teachers. I still need to check those against the seed. The test code also uses LINQ Take and Skip on lists, so the imports need a look. Since every test reseeds in its constructor, test order does not matter.